Some callers use plain method names on the ini and registry wrapper classes, such as reading a string setting by key, reading an int by section and key, reading a boolean, and reading a registry string entry. The wrappers have no methods by those names, so those calls do not compile. The wrappers should accept these names and keep the existing behaviour.

The ini wrapper is a set of thin aliases over an inner `ini` object. `ReadValue` and `ReadSetting` forward to `ini.dfz` for key-based string reads. The int overload of `ReadValue` forwards to `ini.a`, and `SetInt` forwards to `ini.dfx`. The registry wrapper works the same way over `registry.a`, through `GetValue` and `ReadValue`. Other code probably calls these helpers under yet more names: `Read` for a string, `GetInt` for an int, a boolean `Read`, and a registry `Read`. Rather than rename every call site, I will add more one-line aliases that forward to the same inner methods. That matches how the class already works and adds no new logic.

The boolean read has no existing alias here, so it forwards to `ini.ReadBoolean`. I still need to confirm that the inner type has a method by that name with a (section, key, bool) signature. The two `Read` overloads on the ini wrapper differ by parameter count and type, so resolution is unambiguous. The registry `Read` is the only method by that name on its class. A test should check that each new alias returns exactly what its existing sibling returns for the same inputs, including the default when the key or entry is missing.